The loot and reward share calculations wrap integer division results in explicit int casts that do nothing. The casts clutter the arithmetic and suggest a conversion that never happens. Without them, the integer truncation the comments describe should be easier to read, and behaviour must stay the same.

In the loot calculation, the comment already says integer division truncates defenderLevelsSum / attackerLevelsSum. Math.Min then caps the factor at 1, so it is only 0 or 1. The (int) cast around that division converts nothing, because the result is already an integer. The same holds in the reward split. There, remainingReward % whoDidNotRedeemedCount gives difShare, and the quotient of the same two values gives randomShare, also wrapped in (int). Since the % result goes into difShare with no cast, the operands are probably integers, so the cast on randomShare is noise. I'll drop both casts rather than change types or add explicit Math.Floor calls, because that would suggest the division is something other than integer division.

I should confirm that all four operands really are integral. If one were a floating-point type, removing the cast on lootFactor would still compile, since var would infer a floating-point type and Math.Min has an overload for it, so the compiler will not catch that. Tests should pin down the current results. The loot factor should be 0 when the defenders' sum is below the attackers', and 1 at or above it, including equal sums. The random share should equal the truncated quotient when the remainder is non-zero.